Looking up a custom column by name in a nested column tree sometimes fails. When an earlier sibling column with children does not contain the match, a column under a later sibling is not found. The search should honour the depth limit for every sibling alike.

GetColonnaCustom walks a list of columns. When a column has a non-empty SottoAlbero and livelloAttuale is below livelloStop, it recurses into the children. Before the recursive call, though, it increments livelloAttuale in place. Because that happens inside the loop over siblings, the increment sticks after the child search returns empty. Each further sibling is then judged as if it were one level deeper. With livelloAttuale starting at 0 and livelloStop at 1, the first sibling with children pushes the counter to 1. The second sibling then fails the livelloAttuale < livelloStop check and its subtree is never searched. The fix is to pass livelloAttuale + 1 to the child call and leave the local counter untouched. The depth then describes the current level, not how many subtrees have been tried.

The camminoAlbero handling is a separate question and I am not changing it here. A test should build two sibling columns that both have children, with the target only under the second. It should start at level 0 with livelloStop 1 and assert that the column is found. A second case should check that a column deeper than livelloStop is still not returned.